In the temperature system function manager, the temperature zones link page is built without the extra option that the commands and feedbacks link pages already turn on. It should behave like those pages so that linking zones is consistent with linking the other signals.

Right now the temperature system view model builds LinkTemperatureZonesViewModel from FxModel.LocalTemperatureZone, the temperature-zone filter from LocalGroupHelper, and this, and nothing more. The LinkPageViewModel instances for LocalCommands and LocalFeedbacks get a fourth argument, true. LinkOutputsViewModel gets none. So the zones page probably falls back to a default where the commands and feedbacks pages have the flag on. The fix is to pass true as the fourth argument to the zones page as well. That keeps it in line with its siblings, and I don't need a separate setter or any special-casing later on.

I still need to check that LinkTemperatureZonesViewModel takes this fourth boolean, either as an optional parameter or as one I add to its constructor. I also need to check that it means the same thing there as the fourth boolean does on LinkPageViewModel, since positional booleans are easy to mix up. Other managers are having their link-page arguments changed at the same time, so I'll confirm the signatures still match. A test should build the temperature system view model and check that the zones page has the flag enabled, just like the commands and feedbacks pages do, while the outputs page stays unchanged.